In the refund code of the PayBLL namespace, several blocks build the RETURN_DATA response element and keep it in a variable named "xtheader" or "theader". The name suggests a header, but the element sits under BODY and holds the return payload. This misleads anyone reading or changing these responses, since HEAD is a separate element in the same document. Please rename the variable in each of these blocks so it says what it holds. The XML produced, the element order and all values must stay exactly the same.

Right now each of these refund branches parses a fixed skeleton, a WU_ROOT element with an empty HEAD. It then creates a RETURN_DATA element and appends it to the root inside a new BODY element. After that it adds a run of children to RETURN_DATA in a set order: return_code, MESSAGE, order_id, pay_nd, money_type, money, refund_money, pay_info and payment. The one exception is the branch near Refund_Out_CacheAgain, which has no refund_money. The element is held in a local called xtheader in three places and theader in the fourth. Reading quickly, that name points at HEAD, which is the wrong element.

The naming is the whole problem. Nothing misbehaves, but the name pulls attention toward the header when the code is really filling the body payload. Anyone who later wants to add a field to HEAD, or to check which section a value ends up in, has to trace the constructor to be sure. I'm renaming the local to returnData in all four places. It matches the RETURN_DATA element name and reads well next to the existing xdr and relt documents.

I thought about a bigger step. These blocks are almost identical: same skeleton string, same element order, differing only in the source object (refundCache, refundCache2, oldorder) and a few values. One helper could build the response. I'm not doing that here. A helper brings parameter choices, such as whether refund_money is present and how nulls become empty strings with the ?? "" in the oldorder branch. Each of those is a chance to change the output by accident. A straight rename keeps the risk at zero and the review simple. Merging the blocks can come later as its own change.

There are some edge cases to be careful about. Each variable is declared inside its own if/else block, so using the same name returnData in each one creates no scope conflict. Still, I need to confirm that no enclosing scope in these methods already declares returnData, because C# forbids a local that shadows an outer local. I also have to rename every use in a block, including the BODY constructor argument, or it won't compile. Every string literal must stay exactly as it is: element names, "SUCCESS", "FAIL", "CNY", and the Chinese duplicate-refund message. The surrounding variable names xdr, relt, xmlDoc and ls_xmlslm also stay unchanged. I'll leave any other theader-style names elsewhere in the file for now, unless they turn out to be in these same blocks.

No other file should need changes, since these are locals and never leave the method. Logging through LoggerHelper.PayLog and the later LoadXml/InnerXml steps use the serialized string, not the variable. So what callers get back is unaffected.

For testing, the useful check is on the output. For each branch (cached refund hit, matching refundCache2 with stt of 1, mismatched amount with stt not 1, and the cache-again path on oldorder), the XML string returned should be byte-for-byte the same as before. Comparing against a captured sample, or asserting the child order and values under WU_ROOT/BODY/RETURN_DATA, would confirm the rename changed nothing beyond the source text.